This document model crashes on incomplete or slightly wrong data. Reading the residence country codes throws when a stored code is not a known country code. Setting them to null throws. Setting them to an empty list leaves the old codes in the serialized JSON while the property reads back empty. The check for whether any name is present throws when an entry lacks a first name, last name, suffix, middle name or generation identifier. Please make these paths tolerate missing or unknown values, and keep the serialized codes in step with the property, so that partial records load and save cleanly.

The ResCountryCode getter converts every string in ResCountryCodeJSON with System.Enum.Parse<CrsCountryCode>. One unrecognised or null string makes the whole read throw. The existing comment says that the IssuedBy and CountryCode setters map unknown codes to null, so this property is the odd one out. Mapping to null does not fit a List<CrsCountryCode>, so I will skip bad entries instead, as Organisation does. I keep only strings that are non-null and pass Enum.IsDefined against CrsCountryCode, and only then parse them. One side effect is worth noting. Enum.IsDefined with a string matches member names only, so a numeric string that Enum.Parse would have accepted is now dropped. That seems acceptable for stored ISO-style codes, but it is a change in behaviour.

The setter has two problems. It reads value.Count without a null check, so assigning null throws. When the list is empty it only resets _resCountryCode and leaves ResCountryCodeJSON holding the previous codes. The getter reads from ResCountryCodeJSON when it is non-null, so the codes that serialize and what the property reports can drift apart. The fix is for the else branch to always write ResCountryCodeJSON as well. Null sets both the JSON list and the backing field to null. An empty list sets the JSON list to a new empty list and stores the empty value. A non-empty list behaves as it does now.

The name-presence check dereferences FirstName.Value, LastName.Value, and Suffix, MiddleName and GenerationIdentifier on every entry, and it throws as soon as any of these is null. I will use null-conditional access on FirstName and LastName so that a missing name reads as empty. The Suffix term is guarded with a null test, so a null list does not count as present. The MiddleName and GenerationIdentifier term is guarded so that it contributes only when both lists exist. I am deliberately keeping the current semantics of these terms, including that an empty Suffix list counts as present, because changing what counts as a name is a separate question. I will update the comment to say that null members now count as missing.

I don't expect other code to need changes. Callers that relied on the setter throwing for null are unlikely, but the code that sets ResCountryCode is probably worth a quick look.

Tests should pin down the following. The getter drops an unknown code and a null entry while returning the valid codes. Setting null leaves both ResCountryCodeJSON and the getter result null. Setting an empty list after a non-empty one leaves ResCountryCodeJSON empty. A Name entry with null FirstName, Suffix, MiddleName and GenerationIdentifier no longer throws, and the entry still counts as present when only LastName.Value is set.